The Python parser sources still import the matcher runtime and Coco parser support under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser no longer resolves its dependencies. It should build against the renamed namespaces and behave as before.

This PythonParser partial brings in Artinsoft.Matchine.Runtime, its Matcher, FailTest.AnyTypeButStructMatch and Collections sub-namespaces, a Coco alias for Artinsoft.Parsers.Coco, and a RuntimeOps alias for Artinsoft.Matchine.Runtime.MatcherOps. The runtime and Coco packages are now under Zenletia, so every one of those references has to move. I'm only changing the prefix. The sub-namespace paths and the alias names Coco and RuntimeOps stay exactly as they are, so the parser body doesn't need touching. A compatibility shim that maps the old namespaces might look like the smaller job, but it would leave two names in use for the same thing.

The other PythonParser partials need the same edit, and so do the FailOps, MatchFail, AnyFail and NullableFailOps aliases they define. One of them also still declares Snowflake.RalleRen.Python namespaces and types, which have to become Snowflake.SnowConvert.Python, or the partial class won't merge with the rest. The real test is that the whole parser compiles and the existing Python parsing tests still pass unchanged.